The comment explaining the XY chart axis label height uses the names lyf and zpn. Those names appear nowhere in the calculation beside it, so readers cannot tell which values they mean. The comment should name the values the code actually uses, keeping its worked example.

When an axis's MainPoint.Width is greater than 0, the code sets labelHeight to MainPoint.Height plus MainPoint.Height times MainPoint.Row. It then grows aape by labelHeight plus 2. The comment above describes this with lyf and zpn, names that match nothing in the expression. Anyone checking the arithmetic has to guess that lyf is Height and zpn is Row. I'll rewrite the comment as Height * (1 + Row) so it reads directly against MainPoint.Height and MainPoint.Row.

The worked example still holds under the new names: Height 10 and Row 2 give 30, and with the 2-unit gap aape grows by 32. So only the names change and the numbers stay. The calculation itself stays exactly as it is, including the short casts, so behaviour does not change. aape is still an unclear name, but renaming it would reach beyond this comment, so I'll leave it. Nothing here needs a new test. I should still search for other comments that still use lyf or zpn and fix them the same way.